Exporting a temperature report fails for a device in high/low alarm mode when only one limit is configured, for example a high limit with no low limit. The report generators assume both alarm limits hold numbers, so a blank limit stops the export. It should instead produce the report normally: mark readings red against whichever limit exists, and ignore the missing one. Readings exactly on a configured limit should still count as alarms. This matters because single-sided limits are a normal setup for many users, and this applies to every report layout that colours alarm readings.

When a device's CH1AlarmMode is HighLow, each report layout decides whether a reading cell gets a red style. It checks whether PointTemp is at or above Convert.ToDouble(_device.AlarmHighTemperatureLimit), or at or below Convert.ToDouble(_device.AlarmLowTemperatureLimit). Both limits are strings and both are always converted. The check is repeated in several places in this generator: the first and later columns, and the row-0, middle and last-row style variants. It also appears in the other report generators, where the loops index LoggerTmpList[p] or itemList[ikey] instead of tempData[dataIndex].

The cause is the unconditional conversion. Convert.ToDouble on an empty string throws a FormatException, so a device with one side left blank makes the whole export fail partway through building the sheet. A null string is worse in a quieter way. As far as I know, Convert.ToDouble turns null into 0, so a missing low limit would turn every reading at or below zero red. That is wrong for a freezer logger, even though nothing crashes.

My fix is to give each side of the OR its own guard. A side only takes part when its limit string is not null or empty, so the high comparison needs AlarmHighTemperatureLimit present and the low comparison needs AlarmLowTemperatureLimit present. If both are empty, the condition is false and the cell keeps its normal style, which is the right result for a device with no limits set. I am leaving the comparisons inclusive (>= and <=), as the nearby comment about a reading exactly on a limit expects. The conversion itself stays as Convert.ToDouble, so the number parsing behaves as before.

I thought about two other ways to do this. One is to move everything to double.TryParse through a shared helper. The other is to clean up the limits once on the device object before any rendering. Both would be tidier, but they touch code whose other callers I have not checked. A helper would also change how badly formed text behaves, not just blank text. The inline guard is the smallest change that fixes the reported failure, and it keeps every copy of the check the same. That matters here because the copies are spread across layouts and files that are easy to let drift apart. The Multiple alarm-mode branch uses its own limits, and this problem does not touch it.

The same edit has to go into every HighLow check in this file, in all four places, including every row-position variant. It also has to go into the matching blocks in the other report generators, which build their conditions the same way. If I miss one copy, that layout will still crash, so I will search the project for the old expression and check that none are left.

Tests should export a report for a HighLow device in four setups: only a high limit, only a low limit, both limits, and neither limit. They should confirm the export finishes every time. Only readings past a configured limit should get red styles, and readings exactly equal to a limit should still be red. In the setup with no low limit, a reading below zero should stay unstyled. Each report layout should be run, because each has its own copy of the condition.